The boss-drop pickup test hands the drop a trigger message directly instead of having the player's robot actually walk onto the item. The test should exercise pickup the way play does, by moving the robot onto a drop. That way a broken collider or drop placement fails the test.

Today the test clicks attack, kills the boss and gets four drops. It then calls Scene.Send on the first drop with "OnTriggerEnter" and the player collider. That skips the scene's own contact detection, so it never checks that drops carry a collider or that the robot really reaches one. I want to keep the robot that Waiting(lobby) returns and move its transform onto drops[0]. Then Scene.Run should deliver the enter through the shared overlap pass, and the pickup popup should appear.

For that to hold, items need a BoxCollider. The boss manager needs distinct itemPos spots, so four drops don't pile on one point and get grabbed together. The battle loader should use FieldHost.Deliver, so it also sends exits and skips controller-on-controller pairs. The test should pin that exactly one popup appears, that its window is active, and probably that the held total changes from one drop only.